The layout code that arranges chart widgets, and the popup placement callback next to it, use opaque local names such as p1, p2, row2, col2, index1, index2, index3, r11, r12, r2 and r22. Anyone checking how the column-fixed, row-fixed or big-small layouts compute spans and positions has to work out what each number means. The names should say what the values are: the grid row or column count, the span each side gets, the running widget index for each layout, and which popup placement is right and which is left. Behaviour, layout results and saved index order must not change.

The popup callback builds two CustomPopupPlacement values. The first sits on the right edge of the target, overlapping by 2 px. The second sits to the left, offset by the popup's own width less 2 px, so it also overlaps by 2 px. It returns them in that order. The comment above already says "right first, then fall back to left", but the locals are p1 and p2. Calling them rightPlacement and leftPlacement makes the returned array read the way the comment reads. The array order stays the same, so WPF's preference order does not change.

In the layout switch, ColFixed takes the least common multiple of layout.Row and layout.Col as the number of grid rows and makes two star columns. Each chart in the left column spans that count divided by layout.Row rows. Each chart in the right column spans that count divided by layout.Col. A single counter walks listAllWidget alternately, and the nearby comment notes that save and the INI keys depend on that order. Today those values are row2, r11, r12 and index1, which tell the reader nothing. I'll use gridRowCount, leftRowSpan, rightRowSpan and colFixedIndex. RowFixed mirrors this with columns: two star rows and a column count from the same LCM. The top row's charts span the count divided by layout.Row, and the bottom row's span the count divided by layout.Col. That gives gridColumnCount, topColumnSpan, bottomColumnSpan and rowFixedIndex. BigSmall only needs its counter renamed to bigSmallIndex.

I'm renaming the identifiers rather than pulling each case out into a helper method. The cases repeat the same four Grid.Set calls, and a helper could remove that. But extracting would change the structure, and it would touch the order-dependent indexing that persistence relies on. This task is about readability with zero behaviour risk, so a pure rename fits. The misspelled local gird, the set_grid_column_row call and the Chinese "least common multiple" comment are beyond what is asked here. I'm leaving them alone.

One constraint matters. The case labels of a C# switch share one declaration space. That is probably why the old code numbered its counters index1, index2 and index3 instead of reusing one name. The new names have to stay distinct across cases, and each must be replaced at every use. Each layout-specific prefix (colFixed, rowFixed, bigSmall) guarantees that. I also need to check that no later code in the method refers to the old names. If some use were missed, it would simply fail to compile rather than change behaviour silently. The divisions stay integer divisions of the LCM, so they are exact, and nothing about rounding changes.

Nothing else in the file needs to change. No other file changes either, because all the renamed identifiers are method locals or lambda locals. They never reach public members, XAML bindings or the INI keys.

A test should pin down the current results so the rename can be checked as behaviour-neutral. For ColFixed with unequal counts such as two and three, it should check that the grid has the LCM number of rows. It should also check each widget's row, column and span, and that the widget order alternates left, right until the longer side runs out. RowFixed needs the same check on columns, with the top row filled first and then the bottom. BigSmall should check the one large 2×2 cell followed by the five single cells. For the popup, the callback should return the right-hand placement before the left-hand one, with the same offsets.